The startup code no longer compiles. Some calls pass named arguments that do not match the parameter names the called methods now use: the sample-clip command handler, and the check that warns about an older running copy. The build needs to succeed again without changing what startup does, since nothing else can ship or be tested until it does.

At startup, `SampleClips.TryRunCli` is called with a named argument `onStart`. `AppController.OlderRunningCopy` is called with `takeoverMissedIt: false` and `fromUpdate: restartOf is not null`. In C#, a named argument must match the parameter name exactly. These names have probably drifted from the declarations, which likely read `attachConsole`, `dev` and `restart`; I'll confirm against the methods. The sibling files show the same kind of drift, for example `preview` becoming `dismissOnClick` on `ToastWindow` and `standalone` becoming `trimMode` on `TrimWindow`.

The fix is to rename the arguments at these call sites and keep the values exactly as they are. Passing the values by position instead would also compile. I'm keeping the names because a bare `false` next to another bool is easy to misread. Startup also seems to need a type from `Clink.Diagnostics`, so I'll add that using and check which type it is. After that, a full build must pass. The existing tests should still show the older-copy warning behaving the same, both after a restart and on a normal launch.